When a logo in the simple layout editor points at a picture from the image manager and the user picks or edits another picture, the editor deletes the old file. That file still belongs to the image manager and may be used elsewhere, so it breaks. The picture should stay where it is.

Right now the logo editor replaces a picture in two places. When it resizes or copies the new image into the layout's stock images folder, it first calls ZlpSafeFileOperations.SafeDeleteFile on the current imagePath. In the fetch path, getImageFilePath() supplies the file that becomes imagePath. Neither path checks where that file comes from. If _filePath is an object ID string for an image-manager asset, the resolved path is the asset's own file, and the editor deletes it out from under its other users.

The fix is to ask WebHelper.DetectObjectType(_filePath, out _) whether the value is an ObjectType.ImageAsset. If it is, I skip the delete, and in the fetch path I start from null instead of the asset's file. A layout's own stock image is still deleted and replaced as before. The sibling variant editor needs the same guard, probably by checking whether the variant owns the picture. A test should bind a logo to an imported asset, fetch another picture, and assert that the asset's original file still exists.